When a document is entered with gross costs (not net costs), the gross amount being typed gets rewritten as net changes, and reopening such a document can show and save the wrong net. Typed gross must stay as entered, and stored totals must survive reopening and saving.

Today txtdok_netto_TextChanged always sets txtdok_brutto to netto plus VAT, then recomputes txtdok_koszty from DokPozycjeSuma() and txtdok_nieujete as net minus costs. In gross mode the gross field probably drives net, so typing into gross changes net, this handler fires, and gross is overwritten while the user is still typing. I will recompute gross here only when txtdok_brutto is not focused. That covers the real case, user input, without a reentrancy flag spread across several handlers. Programmatic assignments, such as loading, still recompute gross, and the stored gross is assigned last anyway. Costs and unposted amounts are still recomputed every time.

Loading needs a matching fix. In both readers I set VAT before net, so whatever net VAT's handler works out in gross mode is replaced by the stored net. The test should run with ParBaza.KosztyNetto false: save a position of 123 with VAT 23, press Nowy, and reopen. It should then find net 100 and gross 123, and after saving, 100 stored in dok_netto.